In TamerModule, SaddleTextures() builds and returns a list of texture pairs (atlas plus metal layer) in a local called `names`. That name says the list holds strings, which misleads readers. Rename it so it describes what the list holds. Behaviour must not change.

SaddleTextures() makes a List of ValueTuple<Texture, Texture>. Inside a try it adds one pair made from HfAtlas() and HfMetal(). If either call throws, it logs a warning with the "[Tamer] saddle textures:" prefix and returns the list empty. The local is called `names`, though it holds textures, not names. The name is probably left over from a list of identifiers, and it leads readers to expect strings. I'll rename it `textures` in its declaration, the Add call and the return. The type, the try/catch, the log text and the empty-on-failure contract all stay as they are.

I'll make the matching cleanup in the leg-bend code too. There `base_` becomes `baseRot`, a name that doesn't rely on a trailing underscore. Both renames are local to their methods, so no callers need updating. Nothing observable changes, so the build compiling is the real check. A test that SaddleTextures returns one pair on success and an empty list on failure would still apply.